The grid for worksheet 4C1_1 shows every MSW row at once: both the Bulk MSW row and its component rows. The model counts only one of them, depending on the stored calculation type. Users then see emissions that neither match nor sum to the computed total. The grid should show only the rows the model counts for the selected gas.

After loading, the grid shows everything in its data table. For the MSW composition (composition_type_id 1), the calculation counts one of two things. It counts the Bulk MSW row (component_id 17) when the stored calculation type for the inventory, category, worksheet and gas is the wet-weight abbreviation, CALC_TYPE_ABBREVIATION_AMW. Otherwise it counts the individual components. Showing both makes the rows look double-counted.

I override LoadData, call the base first, and then set a RowFilter on the DataTable's DefaultView. The filter keeps all non-MSW rows, plus either row 17 alone or everything except 17. Filtering the view rather than deleting rows keeps saving untouched. When no gas is selected I use gas 1. The 4C2_2 grid gets the same treatment, except that N2O always counts bulk there. A test on that worksheet should show that the summed grid emissions equal ComputeEmissions. This worksheet probably deserves a similar test.